Installing help from the utility misbehaves. The install runs on a background thread, but that thread reads the locale combo box and updates the status label, shows errors and re-enables the buttons directly. This breaks the WinForms rule that controls belong to the UI thread, and it throws when cross-thread checks are on, as under a debugger. On 64-bit Windows the Help Library Manager location is also looked up under the 32-bit registry path only, so the manager may not be found. Installs should run cleanly from the worker thread, and process handles should not leak.

Today the Install click starts a worker thread that runs InstallHelp. That method reads msdnLocalesInstallComboBox.SelectedItem and writes toolStripStatusLabel.Text for each component and again with "Done". On error it calls ShowError, which sets the label and opens a MessageBox. Afterward it calls EnableButtons, which toggles availableNIHelpListBox, installButton and the other buttons except Help. All of that happens off the UI thread. It often appears to work, but it is undefined behaviour in WinForms, and with Control.CheckForIllegalCrossThreadCalls set it throws InvalidOperationException. The catch block then calls ShowError from the same wrong thread.

The fix is to move every control access on that path onto the UI thread. For the single read of the selected locale, a synchronous Invoke of a Func<object> returning SelectedItem is the simplest option, because I need the value back before going on. For writes, I will make ShowError and EnableButtons check InvokeRequired and re-invoke themselves. I will add a small ShowStatus helper that does the same for the status label. That keeps call sites unchanged in the UI-thread paths, where loading and the launch button call ShowError and InvokeRequired is false. I prefer Invoke over BeginInvoke here. The worker is already sequential, "Done" must not overtake an earlier status, and a modal error box should block the worker until it is dismissed rather than pile up. The check for selected components and the loop over the checked items probably read the list box too, so those accesses still need a look.

Invoke needs a created window handle. In the running app the form is shown before Install can be clicked, so that holds. Tests that call the click handler on a form that was never shown would fail, so the test helper has to show the form first. With no handle, InvokeRequired is false and the direct path runs. That is fine on the UI thread, but it is exactly the situation I want the test to avoid.

Separately, the constructor opens the Help Library Manager key with HelpLibManagerDirRegistryKey32Bit regardless of bitness. The file header already says registry reads pick a 64- or 32-bit view by OS bitness. So I will open HelpLibManagerRegistryKeyPath instead, which is probably meant to choose between the 32-bit and WOW6432node paths; I need to confirm it is defined that way. The other form gets the same treatment for its catalog key and the same Invoke change, and it now closes its registry keys as soon as the value is read, before the checks that can throw.

While in here, I will dispose Process objects. InstallHelpComponent waits for exit inside a using block. The launch button wraps Process.Start in an empty using, which releases only the handle while the manager keeps running. Process.Start can return null when no new process is created, and a using on null is harmless, so no extra check is needed.

For tests, I will turn on Control.CheckForIllegalCrossThreadCalls in the shared setup so any remaining cross-thread access fails loudly. The install helper will show the form before clicking Install and pump messages until the controls are re-enabled. The tests should pin down several things. An install of checked components completes with the status reading "Done" and the buttons enabled again. The stub manager is invoked once per component with the chosen locale. A missing locale or missing component selection surfaces through the error path on the UI thread without a cross-thread exception. The registry stub should use the WOW6432node paths for both values, matching a 64-bit machine.